When a saved local game is resumed, each AI seat is played by whichever AI was selected most recently, not by the AI chosen for that seat when the game started. For example, a Fox Medium opponent can come back as Rabbit Easy. A resumed game should seat the same AIs it started with.

On resume, the code holds the game as current. It then loops over `PlayerGuidsSorted` and calls `AIHolder.Instance.InitAI(i, game, true)` for every seat listed in `data.AiPlayers`. `InitAI` probably builds the AI from `AIHolder.Instance.SelectedAIIndex[i]`. That array is global state, so it reflects the menu's latest choice rather than the game being resumed. The game already stores its pure AI seats in `NetworkGameInfos`. I'll have it also store a copy of the selected AI indexes, taken at the start in `CreateGameData`. On resume, before `InitAI`, I'll restore each AI seat's index from that copy. I prefer this to passing the index into `InitAI`, because the existing path stays unchanged.

Games saved before this have no stored array, so the restore has to skip seats when the array is null and fall back to the current selection. The copy must be cloned at start, not kept as a reference to the live array. The resume test should start with a non-default AI such as "Fox Medium". It should then assert that the AI seat comes back as a `TreeSearchAI`.